Killing a monster gives the character its exp, but the job gets no job exp from the kill, so the job bar never moves. Kills should also grant job exp and show it on the status window's job exp bar, so that jobs can level through combat.

The slime combat test checks that a kill leaves the slime dead, raises GData.PlayerParams.Exp to 5, counts it in the monster library and drops a red potion into the bag. Nothing covers job exp, and the game probably never grants it for a kill. The kill handling that adds character exp likely needs to add the monster's job exp as well, read from the same monster data, and then refresh the status window's job bar. I'd rather put it next to the existing exp grant than in a separate hook, so both rewards come from a single code path. Where the job exp value and the per-level requirement are stored still needs a look.

The test should check what the player sees and not only the internal counters. After the slime dies, status.m_SelfStatus.m_BarCEXP.Text should read "1.00". One slime is worth 1 job exp, and the job's next level takes 100. The doc comment should also name job exp as one of the kill rewards.